Opening a node in the navigation tree only opens it in the object viewer. No page for the object (a table, view, procedure, report, term, lookup, domain or area) appears in the main panel. Users need its title, description, custom fields and type-specific tabs there, and each previously shown page must be released rather than left behind.

Today `OpenPageControl`, given a tree node, only calls `objectViewer.Open(null, treeNode)` and then sets `objectPanel.Visible`. Nothing is placed in `objectPanel` for the node. The plan is to convert the tree node with `ToDBTreeNode()` and ask whether the new page type shows that kind of node. If it does, I resolve a page for it from `lifetimeScope` with the node as a typed parameter. Then I pass it to `ShowObjectControl` (passing null for nodes without a page, so the panel is emptied), read its object, and still open the viewer as before. Reading comes after showing, so the page is already in place when its data loads.

The pages and their tabs are registered per dependency and externally owned, so the container will not dispose them. Right now the swap in `ShowObjectControl` only calls `objectPanel.Controls.Clear()`, which detaches the old controls but does not dispose them. So before clearing, I dispose every `BasePanelControl` in the panel other than the control about to be shown. Excluding `control` matters, because the same page may be shown again. A test should open table, lookup and domain nodes in the main window. For each, it should check that exactly one page is the visible user control and that it carries the info control and the tab of its type.